The CCR iterator helpers that call Pelco Sarix services through a WCF service channel never close that channel, either on the early-failure exit or after the call completes. Channels pile up over time. Every exit path should close the channel so repeated calls don't exhaust connections or resources.

Each of the two iterator methods gets a serviceChannel and starts an asynchronous call. If starting the call fails, it sets failed and does a yield break early, because waiting on a port that would stay empty would make the iterator hang. Otherwise it yields on the result and then either hands the result on or passes the exception to failureHandler. Neither the early exit nor the normal completion does anything to the channel afterwards, so every call leaks one.

I'll close the channel with CcrHelpers.SafeClose right before the early yield break and again at the end of each iterator, after the success/failure handling. That helper probably handles the faulted state by aborting instead of throwing, which matters here because the failure path may leave the channel faulted. A using block or try/finally would look like the obvious choice. But a C# iterator's finally runs only when execution leaves the try block or the enumerator is disposed, and the CCR may not reliably do either for an abandoned iterator. Explicit closes on each exit path are more predictable.

Tests should check three things for both methods: the channel is closed after a successful call, after a failed call, and after the early-failure exit.